A digital signature's standing shows only in the bars above the pages. On the page itself there is no sign whether each signature holds, is broken, or was changed since signing. A badge should sit on each signature's widget, with a card on hover, so readers can see trust at a glance.

The page template in MainWindow builds each page's layers from a XAML string. It stacks the annotation canvas, then the reply badges (ReplyBadgeLayer), then the transparent InputOverlay that takes pointer input. RefreshSignatureMarks already fills doc.Signatures with the validated results, but nothing draws them on the page. I want a signature badge layer that draws a chip on each widget's top edge. It should get the page as its DataContext, the same way the reply layer does. So I put it right beside ReplyBadgeLayer and below InputOverlay.

It must not block input. The layer sets IsHitTestVisible to false, and since it sits under the overlay the overlay still gets clicks. The hover card comes from the window code instead. The layer redraws on zoom changes and when the Signatures collection changes. A test should check that the badge draws only on the signature's own page, and only while ShowSignatureBadge is on.